The service's body-less POST and PUT calls (staff removal, material deletion, role deletion and similar) send a placeholder value of an unclear type as their request body. Every such call should send a plain empty JSON object, the same way everywhere, so the endpoints receive a predictable body.

Across the partial files of SelroNexService2, every call to PostJsonAsync or PutJsonAsync that has nothing to send passes a new WildcardValue. This includes RemoveStaffAsync, the material deletion call and DeleteRoleAsync. What that type turns into on the wire depends on how it is defined, and the name does not say "empty object". An anonymous new { } serializes to an empty object, which states the intent directly. I could pass null instead, but the helpers might then send no body or a literal null, which is a different request. UpdateOrderLineAsync also needs an object, because JObject.FromObject throws for arrays and primitives, and new { } satisfies that.

I have to replace every occurrence in all the partial files, and update the comment in UpdateOrderLineAsync that still mentions WildcardValue. Guards such as the empty-id early return stay as they are, and so do the HTTP verbs. DeleteRoleAsync remains a PUT. Whether WildcardValue is used anywhere else, and can be deleted, still needs a look. A test should capture the outgoing body and check that it is exactly an empty JSON object for a call like RemoveStaffAsync and for UpdateOrderLineAsync when the body is null.